The two handlers that move a dynamic item one position up or down in the list use scratch names like put1, node1, put2 and node2 for the values held during the swap. These names say nothing about what is held and differ between two handlers that do the same thing. I want the swap code in both handlers to read clearly and consistently, with behaviour left exactly as it is, so later fixes to this area are easier to review.

Each handler sets updating, checks selectedIndex > 0, then swaps two neighbouring entries in dynamicType.Items and the matching entries in dynamicNode.Children. One handler swaps with selectedIndex + 1, the other with selectedIndex - 1. After the swap it clears GobalData.MainForm.programSaved and calls LedScreen.PushItemDown with screenInfo.DisplayKey. Each swap holds one value in a temporary: a DynamicUnitType named put1 or put2, and a tree node named node1 or node2. The numbered names add nothing. Each is scoped to its own method, so there is no clash to avoid.

I am renaming them to item and itemNode in both methods, so the two handlers read as mirror images and their only real difference, the +1 versus -1 neighbour, stands out. I am not pulling the swap into a shared helper. That would touch more code and needs a decision on how it treats both collections, which goes beyond a naming cleanup. Conditions, indexes and side effects stay exactly as they are. The guard in the handler that swaps with selectedIndex + 1 is worth a separate look, but it is not part of this change. No other code is affected because these are locals. A test only needs to confirm that moving an item up or down still reorders both the item list and the tree children in step.